The error dialog is not usable yet. It opens with an empty message box, hides the exception details even when an exception is passed in, and its Export button opens an empty menu. The dialog should show a readable message that combines the caller's text with the exception's message. It should show the exception details by default when there is an exception. It should offer export to the clipboard and by mail, and disable an export entry when that export cannot handle the current error. Users need this to read and pass on error reports.

Right now `ShowError` creates the dialog, builds the exception tree and sets the title. It never gives the form the exception, the data to export, or the message text. `BuildErrorMessage` has no body, so it returns nothing useful. The constructor creates `m_ExportHandler` as an empty list, so the export menu has no entries. `CheckMenuItems` loops over the menu items and does nothing. The `ShowDetails` getter always returns True, and both `OnLoad` and `ShowError` force it to False. The details stay hidden no matter what was passed in.

I'll start in `ShowError`. I'll set `m_Exception` and `m_Data` before the tree is built, and fill `txMessage` from `BuildErrorMessage(msg, ex, ex)`. In `OnLoad` I'll set `ShowDetails = (Not m_Exception Is Nothing)` and drop the explicit False in `ShowError`, so the decision is made in one place. The getter should report `tvExceptions.Visible` rather than a constant. That way the property matches what is on screen, assuming the setter toggles that tree, which I still need to confirm. Changing the details visibility inside `OnLoad` can probably fire the resize logic before the minimal layout has been measured. The resize handler already has an `lbBusy` re-entry guard. I'll add a second early return while `m_MinMessageSize` is still empty, so that it never lays out against a zero size.

`BuildErrorMessage` needs clear rules for its inputs. With no exception, it returns the message, or an empty string via `IsNull`. With an exception but an empty message, it returns the exception's own message. With both, the custom message comes first, and the exception's message goes on a new line. It is left out when it is empty or already contained in the custom text, so the two don't repeat each other. The `exOrg` parameter stays unused for now.

The data the exports write is a `DataSet` with one table per exception in the inner-exception chain, built from `ErrorHelper.CreateDataTable`. A chain can hold two exceptions of the same type, and `DataSet.Tables.Add` rejects a duplicate name. So when the name is already taken, I append the chain level. For Nothing the result is an empty set rather than Nothing, so exports don't need a null check on the data.

For exports, I'll register a `ClipboardExport` and an `SmtpExport` in the constructor. The SMTP export now does real work: server with an optional port, default settings, an XML attachment, and a warning when delivery fails. `CheckMenuItems` should ask each `HandlerMenuItem` whether `AllowExport(m_Data, m_Exception)` holds and enable or disable it to match. I'll use `TryCast`, so any plain `MenuItem` in the menu is left alone. The check has to run after the menu is rebuilt and before `cmExport.Show`, otherwise the new items would never be checked.

Tests should pin down the message rules: empty message, no exception, a message that already contains the exception text, and a message that doesn't. For the data set, a chain with two exceptions of the same type should produce distinctly named tables, one table per level. A dialog shown without an exception should start with the details hidden, and with one should start with them visible. Menu entries whose handler refuses the export should be disabled when the menu opens.